The xx7 memory accessors in the PCD web server simulator carry confusing leftovers. In the bit accessor, local variables are named as if they held PROM bytes, and one comment has a typo ("primm byte"), though the code reads and writes a general memory base. Values are also cast to object before being wrapped in a PdpValueXx7. Clean up the names, comment and casts so the code says what it does. Behaviour must not change.

The bit accessor reads a byte from m_MemoryBase, masks or sets one bit, and writes the byte back. The locals that hold that byte and the masked bit are named prommByte and prommBit, and the comment says "primm byte". The name and comment are misleading, because the source is whatever IMemoryBase is in use, not PROM. I rename them to memoryByte and memoryBit and fix the comment. In the read path, the explicit (object) cast on the value passed to the PdpValueXx7 constructor adds noise. The argument probably boxes implicitly anyway, so I drop the cast. The sibling accessors for byte and DWord values have the same cast, so they get the same cleanup. Other files get similar renames where the names mislead: newDb becomes newMemory, dec becomes bcd in the BCD conversion, and lByteOrder becomes lLittleEndian. The redundant text copies of iText in the date and time parsers also go.

The one real risk is overload resolution. If PdpValueXx7 has a constructor that takes UInt32 or another numeric type directly, removing the cast could pick a different overload. I need to check its constructors before dropping the casts. Nothing else should move. The set path still ORs in (1 << bitOffset) when the value is 1 and clears the bit otherwise, and the read path still returns 1 only when the masked bit is greater than zero. A test should set and clear several bit positions, including bit 7, read them back, and confirm the wrapped value is still 0 or 1.